The style panel's list of text-edited settings (font, size, colour, spacing, indents, fill, border, padding) should exist and be correct as soon as the main view model exists, however it is built. The designer is now exercised through the view model as the app builds it, so it must not depend on a particular construction step to fill that list.

Today `StyleFields` on `MainViewModel` is a get-only property with no initializer, so its value has to be assigned during construction, probably in a constructor. The list never changes: it is the fixed set of twelve style settings the panel edits as text, each with a label and a hint. The four flags and the alignment are left out because they have controls of their own. Keeping a constant list behind a constructor assignment ties it to that one construction path and hides what it holds.

I will declare the list directly on the property with a doc comment saying what it covers. In another file of the class, `sections` gets the same treatment and starts as an empty array rather than null. Whatever currently assigns `StyleFields` still needs a look, and probably has to go so that only one copy of the list exists. A test should create the model through the host the tests use and check that `StyleFields` holds the twelve entries in panel order, from Font through Padding, with their labels.